The CTD post-check error entries in the engineering log are written as the timestamp followed straight by the message text. Other error rows have a message-type column there, so these entries fall out of line with the rest of the log. Both the pressure-only post check and the pts post check should write rows in the same column layout as other error entries.

When the pressure-only post check or the pts post check fails, the code builds a message in sbTemp2, turns its tabs into commas, and passes it to EngrLogger.writeToColumns. It passes only EngrLiterals.error, DateTime.Now and the message. So the free text lands in the column right after the timestamp. Probably other error call sites put a message-kind literal first, which would leave these rows misaligned for anyone parsing the log by column. I will pass EngrLiterals.errorMessage before the text at both call sites, so the rows follow that layout. I am not adding a new writeToColumns overload. That depends on writeToColumns taking a variable list of arguments, which I still need to check.

The comma replacement on the message stays as it is. I also need to look at the other error call sites in the project to make sure they use the same ordering. A test should check that a failed CTD post writes an error row with the errorMessage field in the column after the timestamp and the comma-separated message text after that.